On the card-selection page, choosing a card to view payment records (cardtype "2") or to top up an inpatient account (cardtype "4") sends the user to JFRecord.aspx or ZYHCZ.aspx, resolved next to the current page. The payment-record and inpatient top-up pages used from here now live in the shared city-services folder, alongside the ones other card lists link to. These links should open those shared pages, with the same query parameters, so every entry point leads to the same payment and top-up screens.

Right now the page builds its card list by looping over dtUser rows. For each row it appends an li whose data-href depends on cardtype. When cardtype is "2" the link points at JFRecord.aspx, and when it is "4" it points at ZYHCZ.aspx, both as bare relative names. Each link carries openid, cardno, wid, cardtype and cardname, and the item shows the card type in a colored font, then the number, name and sex. The bare relative names keep the user inside the current folder, so they reach this folder's own copies of those pages and not the shared ones under chengshifuwu.

My fix is to change only the target path in those two branches, to ../../chengshifuwu/jfrecord.aspx and ../../chengshifuwu/zyhcz.aspx. I write the lowercase names the way the sibling list pages use them. IIS usually matches paths without regard to case, but keeping the spelling the same avoids confusion. I could move the URL into a shared helper or config value, but the neighbouring pages hard-code the same relative path. A one-line change per branch keeps these pages parallel and small. Everything else in the li stays as it is: the query parameters, the markup, and the other cardtype branches.

The ../../ prefix assumes this page is two folder levels below the folder that holds chengshifuwu. That is probably true, since the sibling pages use the same prefix, but I need to check this page's real location before I rely on it. The query string stays unencoded here, the same as before. The cardname values often contain Chinese text, so it is worth checking that the target pages still read cardname correctly.

Two other card-list pages need the same redirect, including the inpatient list that uses UrlParam(openid). I should also search the project for any other remaining links to JFRecord.aspx or ZYHCZ.aspx. For testing, I want to render the page for an openid with bound cards, once with cardtype=2 and once with cardtype=4. Each data-href should resolve to the shared chengshifuwu page with openid, cardno, wid, cardtype and cardname filled in, and the target page should load with the right card.